Several menu and toolbar commands in the main window do nothing when clicked. These are the New Grammar Wizard (menu and toolbar button), Tools > Options, Window > Cascade, the Help links (documentation, home page, revisions, ACM, Unicode, Sac State), Check for Updates and About.

They should work. The wizard should turn its answers into a new, unsaved grammar in the editor, and first offer to save a modified grammar. Options should open the colour scheme window. The links should open in the system browser, on Linux under Mono too. Check for Updates should say whether a newer version is published.

Without this, users click commands that appear broken.

The main window's partial class ends after a handler that calls RefreshControls(). Nothing in it answers the wizard, Options, Cascade or Help items, or the matching toolbar buttons such as tsbFileNewWizard, tsbHelp and tsbHomePage. Those menu items probably exist on the form with no Click handler attached, so clicking them does nothing. Where a toolbar button does the same job as a menu item, I'll attach one handler to both through a shared Handles clause rather than writing two.

For the wizard, I'll open WindowGrammarWizard modally and act only on DialogResult.OK. The other side now gives it a GrammarText method, so I only need to put that text into BuilderUI.frmGrammar.txtGrammar. Replacing the text would lose unsaved work, so a save-first question comes before it: Yes, No or Cancel.
- Cancel aborts.
- Yes writes to the current file name, or asks for one with a .grm filter if the grammar has never been saved. Cancelling that dialog also aborts.

After loading the text I reset the build with BuilderApp.ResetBuild so it restarts from its first step. I also clear GrammarFileName so the next save asks for a name, mark the grammar modified and refresh the title. I still need to confirm ResetBuild and UpdateWindowTitle exist with those meanings. The save-first step writes the file but leaves GrammarModified alone. That is harmless here because the flag is set True straight afterwards.

Options is just WindowColorScheme shown modally, since that window applies edits to ColorScheme.Current itself. Cascade is LayoutMdi(MdiLayout.Cascade).

For the Help links, the plain Process.Start(url) works on Windows, but under Mono it finds no browser. I'll branch on PlatformID.Unix and hand the address to xdg-open, quoted so that characters like '&' survive. Any exception becomes a message box naming the address, not a crash. The addresses come from My.Settings: DocumentationAddress, HomepageAddress, RevisionsAddress, LinkACMAddress, LinkUnicodeAddress, LinkSacStateAddress and VersionAddress. Each of those settings has to exist in the project settings, which I'll check, so the addresses can change without recompiling.

Check for Updates fetches a short text with a WebRequest that times out after 10000 ms, trims it and parses it as a Version. The verdict logic sits in its own Friend function that returns a string, so it can be tested without a dialog. An unreachable address or a reply that isn't a version each gets its own message. The published version may have only major.minor, in which case Build is -1. I normalise it to three parts with the build clamped at 0 so that "1.2" compares equal to "1.2.0". The program's own version comes from BuilderApp.AppVersion. I'm assuming it gives major.minor.build, and I need to confirm that, because a fourth part would make equal versions compare as newer. The three outcomes are behind, newest and newer than published. The cursor shows a wait state during the request.

A test should pin down UpdateVerdict against a local file holding a version string, since WebRequest also handles file URIs. It should cover an equal, a higher and a lower published version, a two-part version, non-numeric text and a missing file. For the wizard, NewGrammarFromWizard on an unmodified grammar should leave the wizard's text in the editor, an empty file name and the modified flag set. With a modified grammar and Cancel chosen, nothing should change.